Storage logic in this module refers to the player inventory and the equipment container by the bare numbers 0 and 1, and leans on comments to say what they mean. Code that moves items into a storage should name these containers, so readers follow it and the IDs cannot drift.

In this loop, items first move from the player inventory into the target storage through StoragesModule.Swap, passed with a literal 0. Equipped items then move out of the equipment container, passed as a literal 1 whose slots are indexed by the equip key. Neighbouring modules still pass a literal 1 for the equipment and a literal 0 for the player inventory in places, even where one already uses PlayerInventoryModule.PlayerInventoryId, so these two literals are not the odd ones out. I swap in the named values and trim the comments that only explained the numbers, keeping the note about equip-key indexing.

This is a rename only. The argument order of Swap, the added++ counter and the IsEmpty skips stay the same. If the constants hold 0 and 1, which I should confirm, behaviour does not change. A test should put items in the player inventory and the equipment, run this transfer, and check that the target storage receives them in order: inventory items first, then equipment, each in consecutive slots.